The form's busy checks have fallen behind its workers. Go, Find Emails, Stop, the timer restart and the "finished" logic only look at some of them: BW4 and BWE4 to BWE6 are never checked. So a second scan can start on top of one still running, or the run can be reported done too early. Importing a CSV row with only two or three fields fails. The imported file also stays open afterwards. Go to Website and Send Email crash when no row has focus. Every worker should count, short rows should import with blank fields, and the two menu items should do nothing when no row is focused.

The form runs several BackgroundWorker sets: BWGETLINKS, the link workers BW1 to BW4, and the email workers BWE1 to BWE6. Every place that decides whether work is still going names only part of that set. The progress check that ends a run after ACCESSED reaches lbLINKS.Items.Count-1 looks at BW1 to BW3. pUPDATE2 looks at BWE1 to BWE3 before it sets PLAY back to 'N' and hides sbPB1. cmdSTOP_Click, the "Scan in progress..." guard and the maxE guard have the same gap. The timer's restart condition tests BWE2 twice and never tests BWE3. With BW4 or BWE4 to BWE6 still busy, the form can call a run finished, start a new scan over it, or restart while a worker is mid-fetch. That is probably also how the same worker ends up being asked to run again.

I'll extend each of those conditions to the full set rather than build a shared helper. Every site has its own shape. Some are all-false conjunctions with PLAY == 'Y' mixed in, and others are non-short-circuit ORs that also include BWGETLINKS. Extending them in place keeps each one readable and leaves their surrounding behaviour alone. I need to watch which sites count BWGETLINKS and which do not, and keep that split exactly as it is. I'll also fix the repeated BWE2 in the timer condition, since it is the one place that skipped BWE3.

The import path splits each CSV line into strarrlnData and only handles lines with more than one field. The code after the split probably reads fixed positions up to index 4, because it builds address, phone, site and email columns. A line like "Flow Masters,(217) 555-0103," yields three fields and fails on the missing positions. Padding the array to at least five entries inside that branch lets those reads succeed. The padded slots are null, and a ListView subitem given null text should show as empty. Rows that already have more than five fields still take the existing branch that joins the extra address parts. The reader fAllLines is never closed after the loop, so the file stays locked and the caller cannot delete or rewrite it. I'll close it right after EndUpdate. This only covers the normal path; the catch path still needs a look.

cmsLVgw_Click and cmsLVse_Click read lvEMAIL.FocusedItem directly. The menu can stay enabled from an earlier selection and then be opened with no row focused, so both handlers throw on null. A null check before each use makes them do nothing in that case. The existing SubItems.Count > 1 test in cmsLVgw_Click stays as it is.

This is not the whole change. The downloader class, the contact-link finder and the Yellow Pages details parser are being fixed alongside. The finder no longer returns the last anchor's href when no anchor mentions contact. Relative links now resolve against the site root instead of the page URL. None of that touches this file's logic, but it is what keeps BW4 and BWE4 from tying up connections and timing out.

The tests should pin several things. With BW4 and BWE4 running against a proxy that never answers, cmdEMAIL_Click must report "Scan in progress." and cmdGO_Click must report "Scan in progress...", with the rows left untouched. Importing a short row must give "Flow Masters", an empty address, the phone, and empty site and email. The test should delete the CSV afterwards, which also proves the file was closed. With the selection cleared after the menu was opened once, clicking Go to Website and Send Email must not throw.